The scrolling picture row misbehaves at its right edge. When the last picture is reached, highlighting it fails because the code reaches one slot past the visible pictures. Further left moves can still push the row past its end. At the right edge the last visible picture should highlight correctly, and extra left moves should leave the row exactly as it is.

When m_ShowImgFlag is MoveDirection.RightMax, the two frame-setting branches call SetFrame on m_ShowImgList[m_nShowImgCount]. If m_nShowImgCount is the number of visible slots, that index is one past the last one. The LeftMax branch uses index 0, so the RightMax branch should use m_nShowImgCount - 1, the last visible slot. LeftMove only checks m_bIsLock, so at the right edge it still runs the step logic although no picture follows. The bounds check in the direction-true branch returns only when m_nShowImgIndex > m_MoveImgList.Length - 1. That probably lets the index sitting on the last image advance once more. Changing it to >= stops at the last image.

I could rely only on the tighter bound. But guarding LeftMove on RightMax makes the no-op explicit at the edge and keeps m_bIsLock's early return as it is. RightMove should still work from RightMax. A test should drive the row to the right edge and check that the last picture shows the highlight frame. It should then call SetShowImg(3) and several more LeftMove calls, and confirm that the textures are unchanged. A following RightMove should restore the full three-picture layout. The combo box header-index change elsewhere is separate.